LoadProducts in the product grid controller assigns the result of ZalbeNo.SelectedItems to a temporary variable with an unclear name and then returns that variable. The extra step adds noise. The method should return the selected-items list directly, with the same behaviour.

At the moment LoadProducts calls PelteDex.ZalbeNo.ZalbeNo.SelectedItems(updateTool). It stores the resulting BindingList of ProductNew in a local called OriginalExpressionResult and then returns it. The local is never read again, so it only adds a line and a confusing name. I will return the call's result directly. The return type and the argument passed do not change, so callers of IProductBrowserView.LoadProducts see identical behaviour. That includes a null result or an exception from SelectedItems, which still reaches the caller unchanged.

I could rename the local to something descriptive instead, but the BindingList<ProductNew> return type already says what comes back. A plain return is the least code. Nothing else needs to change, because the method signature and the interface member stay as they are. A test, if one is worth writing, should check that LoadProducts returns the same list instance that SelectedItems produces for a given updateTool.